Several names across the game code say the opposite of, or nothing about, what they hold. In the follow camera, a local named horizontalFOV actually holds Camera.main.orthographicSize. Similar problems exist elsewhere: direction vectors named "towards" that point away, an "up" vector that points down, and vague names like maoth, special and sc. I want these names to describe their values so the zoom and positioning math can be read and maintained. Behaviour must stay exactly the same.

In the follow camera's scroll handling, the local horizontalFOV is read straight from Camera.main.orthographicSize. It is then used in both yDiff branches, to scale the new orthographic size and to set the MoveTowards step for the orbit distance. An orthographic size is half the vertical extent of the view, not a horizontal field of view, so the name suggests a quantity the code never computes. I'll rename the local to orthographicSize. It shadows nothing in this method because the property is always reached through Camera.main. The arithmetic, the 0.6f and 0.25f factors and the +1.5f offset stay untouched, so zoom behaviour cannot change.

I'm tempted to fold the two nearly identical yDiff branches into one. I'll leave that alone, since this pass is purely about names. The same reasoning covers the related renames. Cannon.UpVector returns the normalized direction from the anchor to the planet centre, so it becomes DownVector, and its caller in CannonAimingCamera needs updating along with the comments there that claim the opposite direction. The local named towardsTheCenter actually points outward. It is computed as position minus parent position, so it becomes awayFromTheCenter. For a check, the project should compile after every rename, and camera zoom, cannon aiming and hole placement should look identical in play. Other callers of UpVector probably exist and still need a look.